Folders created in the Project Explorer do not survive a save and reload of the project. If I make a directory under a branch such as Devices and move a device into it, then save, start a new project and load the saved file, the folder is gone and the device sits loose again. Folders and which node lives in which folder should be kept in the project file.

Right now PEManager's saveProject writes nothing, and loadProject only calls loadProjectFromKernel on each branch. So the branches rebuild their nodes from the kernel, and any DirectoryNode the user made is lost. The base branch class already has loadFromManagedTree, which creates saved directories and fills positions, and a matching saveToManagedTree. Nothing ties either method to the project IO, though. I plan to store one project-data resource holding one "Branch" child per branch, keyed by the branch ID. I hand each child to the branch's own save and load methods instead of inventing a second format. On load the directories have to be restored before loadProjectFromKernel, so that nodes land in their saved folder. If the resource is missing, as in an older project, or a branch has no entry, I pass an empty tree.

loadFromManagedTree also has to clear the directoryOf map first. Otherwise assignments from the previous project leak into the next load. The ordering and the clearing both still need a check against the individual branch implementations. The old test only created a folder in Stage View. I am replacing it with a stronger one: make a device, create a folder under Devices, cut and paste the device into the folder, save to a zip, and open a new project where Devices must be empty. After loading the zip, it checks that Devices shows "New Folder" and that the device is inside it.